The configuration model setters turn a stored index into display text by looking it up in the matching MasterData list, such as Switch, PowerOnMode, TestMode, CommunicationMode, BaudRate or ParityBit. Each lookup then converts the result to a string again, even though it should already be the text to show. This repeated conversion clutters every setter. It also hides a real risk: if a list's element type ever stops being text, the code still compiles but shows the wrong thing. The display text should come straight from the master data list, and any type mismatch should fail at build time.

Every setter in this class follows the same steps. It copies PropertyName and PropertyDisplayName, takes PropertyValue from the incoming object, and uses that value as an index into a MasterData collection with ElementAt. It calls ToString() on the element it gets back, stores that as PropertyDisplayValue, and then sets DefaultValue. The class does this for powerOnMode, testModeConfig, powerOnLampTest, powerSaveMode, communicationMode, baudRate, parityBit and batteryMonitoring. The sibling model classes use the same pattern for autoExercise, eventOccurance, loadTransfer, ctLocation, the trip settings, s2ACSystem, immediateDropout and the phase-reversal and action settings.

The ToString() call adds nothing when the MasterData lists already hold strings, and that is probably their element type, because they are display labels. The trouble is that the call also acts as a universal adapter. If one of these lists were ever typed as something other than string, the setter would still compile and quietly store whatever that type's ToString produces, which might be a type name instead of a label. I want to assign the looked-up element directly. Then the compiler checks that each list actually yields text that PropertyDisplayValue accepts. I still need to confirm the declared element type of each MasterData collection I touch, including NumberOfPhase, Actions, CTLocation and EventOccurance in the other classes.

One alternative is to keep the calls and add comments, but that leaves the loose typing in place. Another is to move the lookup into a shared helper. That would change the shape of every setter for a very small gain, so I am only dropping the conversion and keeping the lookups inline and uniform across all the model classes.

There is one behavioural difference to think about. If a list ever contained a null entry, ToString() would throw a NullReferenceException at the lookup, but direct assignment stores null as the display value and passes it on to DefaultValue. The lists are fixed label sets, so this probably never happens, but it is worth checking how MasterData is built. Indexes outside a list's range still make ElementAt throw ArgumentOutOfRangeException. The existing comments describe that case, and the ordering in each setter stays the same, so PropertyValue is still assigned before the throw.

The DefaultValue logic does not change. Most setters here take DefaultValue from value.PropertyDisplayValue, which gives the same result as the field on the constructor's self-assignment but differs when another object is assigned. The comment on testModeConfig says it reads the display text just computed on its own field instead. I am leaving those differences exactly as they are, since this work is only about the conversion.

A test should set each affected property and check that PropertyDisplayValue equals the MasterData entry at the given index. It should also check that DefaultValue matches it when the field is assigned to itself, as the constructor does. A second test should confirm that an index past the end of a list still raises ArgumentOutOfRangeException. A successful build serves as the check that every MasterData collection involved yields a type PropertyDisplayValue accepts.